The routine in GeometricAlgorithm that finds the nearest points on a polygon's boundary to a moving origin gives wrong results. It never considers the edge from the last vertex back to the first. Its tracking of the second-nearest edge also corrupts the nearest distance. Origins close to that closing edge, or near several edges, get pushed or placed incorrectly. The polygon should be treated as closed, and both the nearest and second-nearest distances should be reported correctly.

Right now both edge loops run i from 0 to poly.Count - 2 and pair poly[i] with poly[i+1]. That means minDistanceAndPoint never sees the segment from the last vertex back to poly[0]. The first loop finds min_d and sec_d for current_ori, and the later loop finds min_r for new_ori after the step away from vertexV2. Both treat the polygon as an open polyline. I'm assuming poly holds each vertex once and does not repeat the first vertex at the end, which the loop bound suggests. I'll make both loops run to poly.Count and use (i + 1) % poly.Count for the second endpoint. That is simpler than appending poly[0] to the list, and it leaves the caller's list unchanged. A duplicated closing vertex would only add a zero-length edge, which should be harmless.

The second bug is in the else-if branch. When tempR falls between min_d and sec_d, the code overwrites min_d instead of sec_d. That raises the minimum to a value that is not the minimum, and sec_d never updates in that case. It should assign sec_d. That branch also sets candidate to the point. I still need to check what candidate means in the first branch before I decide whether that is intended.

A good test uses a square with the origin near the closing edge and checks that min_d comes from that edge. A second test uses three edges at distinct distances and checks min_d and sec_d.